The grid tests repeat the same long call every time they check the generated SQL: they build the statement for the `[GridDocuments]` table keyed on `DocumentNo`, then read its data query. This appears in the filter, date, quoting, field-validation, sort and paging tests. The repetition hides what each assertion is about and means the table and key name are copied many times. A model test also runs the same company validation twice. I want these tests shorter and easier to read. Every check they make today should stay the same.

Each grid test builds a `MuiDataGridQueryOption` with `Request`, most of them also with `Filter`. It then checks two things: the SQL text and the rows returned. The rows come through the private `DocumentNos` helper, which calls `request.CreateSqlStatement<GridDocument>("[GridDocuments]", "DocumentNo")` and runs the result. The SQL text has no helper, so every test writes out the same full call and reads `.DataQuery` inline. That happens in the operator filter test, the date comparison test, the quoting test, the test that leaves out invalid filter fields, both halves of the sort test and the paging test. The expected fragments are the interesting part of each assertion, such as `" WHERE ({sql}"`, `" ORDER BY DocumentNo OFFSET"` or `"OFFSET 4 ROWS FETCH NEXT 2 ROWS ONLY"`. They end up buried behind the long generic call.

I will add a small private static helper next to `Filter`. It takes the request and returns `request.CreateSqlStatement<GridDocument>("[GridDocuments]", "DocumentNo").DataQuery`. It can be static because it needs nothing from the `GridDatabase` fixture; only `DocumentNos` runs anything against the database. Each inline call then becomes `DataQuery(request)`. In the sort test the requests are named `unsafeOnly` and `mixed`, so the helper takes the request as a parameter and does not assume a variable name.

I considered a helper that returns the whole statement, or having `DocumentNos` share one statement with the SQL check. Every assertion reads only `DataQuery`, so returning the string keeps call sites shortest. Changing `DocumentNos` or how often the statement is built is outside this cleanup. Today the statement is built once for the SQL assertion and again inside `DocumentNos`, and that stays the same. I also keep the table name and key as literals inside the helper rather than promoting them to constants. Two places now hold them, `DataQuery` and `DocumentNos`, which is few enough not to bother.

The main risk is changing what is checked by accident. The helper must pass exactly the same table string, with brackets, and the same default sort key. The `DocumentNo` fallback in the sort test depends on that key. Each expected fragment stays character for character as it is, including the double spaces in `"  ORDER BY"` and `" ORDER BY  BuyerName desc"`. The assertion kinds stay too: `Contains`, `DoesNotContain` and `EndsWith`. The quoting test still asserts that `'a'` does not appear in the query text.

A related tidy-up belongs in the model tests. After clearing `TaxId` and `CustomerCode`, that test calls `new CreateCompanyViewModelValidator().Validate(bad)` twice, once for the TaxId errors and once for the CustomerCode errors. I will validate once, keep the `Errors` in a local, and filter it by `PropertyName` for each assertion. The object is not changed between the two calls, so the result should be the same, assuming the validator is deterministic. That is probably true, but it is worth a glance at the validator rules.

No new test is needed because behaviour does not change. The existing suite is the check. Every grid test should pass with the same SQL fragments and the same document number sequences, such as `["D4", "D2", "D5", "D1", "D3"]` for the mixed sort. The company validator test should still produce "Tax ID is required.", "Tax ID must be numeric." and "CustomerCode must be not empty." in the same order. If any assertion starts failing, the helper is not equivalent to the inline call.